When the history panel loads a chart that has no history entries, right after a chart that had one, the description pane keeps showing the previous chart's entry text. That text belongs to another patient's chart and misleads the reader. The pane should be empty for a chart without entries.

In ucHist, sHistLoad sets its return value to "History" and fills txtHistDescr only when grdHist has rows, taking the last column of the current row. If the grid is empty, nothing touches txtHistDescr, so the text from the previously loaded chart stays in the pane. The fix is to clear txtHistDescr.Value at the start of that block, next to the "History" default, so the pane is empty unless there is an entry. I could clear it in an Else branch instead, but an unconditional reset before the check is simpler and covers any later path that skips the assignment.

The test loads chart "1" with one entry and expects "first" in the pane. It then loads chart "2" with no entries, expects "History" with no asterisk, and expects the pane to be empty. The same kind of stale state in ucFiles is handled separately by hiding pictFiles when there are no files.